RPC failures are raised with bare integer codes such as -8, -9, -11, -15 and 8 scattered across the XMPP, HTTP and Jetty transports and the client interceptors. Nothing in the code says what a number means, or that negative codes come from the client side and positive ones from the server side. This makes the code hard to read and easy to get wrong. Callers who branch on an exception's code have no named values to compare against. Each failure should carry a clearly named code. The numeric values callers see today must stay exactly the same.

In the XMPP outgoing request path, every failure builds an RpcException from a literal. These failures are: building the Jid from the target token, the send itself failing or returning false, an interruption while waiting for the reply, an IQ error reply, and a reply of an unexpected IQ type. All of them use -8. The one exception is a missing reply (iQ null), which uses -9. The HTTP outgoing processor follows the same pattern, and its comments mention that parse failures use -11. The interceptor wraps value-translation failures as -15. The server side (Jetty start and stop, host-name lookup, the XMPP server's first connect) uses a positive 8. So the numbers already form a scheme: negative for client-side categories, positive for server-side ones. Transport failure has the same magnitude on both sides. Nothing in the code makes that scheme visible.

I want to give the scheme names in one place, nested on RpcException as Codes.Client and Codes.Server. Then each throw site reads as intent. Examples are Codes.Client.TRANSPORT_FAILURE and NO_RESPONSE_FROM_SERVER here, Codes.Client.XML_PARSE_ERROR and VALUE_TRANSLATION_FAILED elsewhere, and Codes.Server.TRANSPORT_FAILURE for the server transports. I could add a single flat set of constants, but then the sign convention would sit in the values instead of the names. Someone would soon reach for the client constant in server code. Splitting by side keeps the client -8 and the server 8 distinct by name. A switch to an enum is out because the constructor takes an int and callers compare ints, so the codes stay int constants.

This has to stay purely cosmetic. Each constant must equal the literal it replaces, so the XMPP path still gives -8 for transport problems and -9 for a null reply. I keep the messages and the wrapped causes untouched, including the existing "XMl-RPC" spelling. Nearby comments that quote raw numbers, like the one above the null check, probably need a look so they stay consistent.

Every throw site across the transports and interceptors changes together, including files I haven't opened yet. A test should pin the constant values (client transport -8, no response -9, parse -11, translation -15, server transport 8). It should also check that a null XMPP reply still surfaces as -9 and an IQ error as -8.